The hotline-to-GIS web service offers FetchCases, which should return the orders of a given flow that were reported in a given time window, using the event table that 工单事件配置表 names for the event. It should also refuse a call that names no flow. Today nothing checks either behaviour. The existing fixture only covers withdrawing a hotline order. A regression in how the period is filtered, in which event table is used, or in the refusal would go unnoticed. I want this behaviour exercised against the database, alongside the existing withdrawal checks.

The fixture covers one part of the service, the withdrawal (DrawBack) of a hotline order. Its one-time setup creates a scratch event table with only ID, 热线工单编号, 是否删除 and 更新状态, then registers it in 工单事件配置表 under EventName. FetchCases needs more than that. It probably finds events by 事件编号, joins them to 工单流程状态表 on flow name, and filters by report time. The scratch table has neither 事件编号 nor 上报时间, so any test of fetching would fail on missing columns before it checked anything. The first step is to widen the CREATE TABLE to add 事件编号 varchar(50) and 上报时间 datetime. The withdrawal tests only touch 热线工单编号, 是否删除 and 更新状态, so the extra nullable columns should not affect them.

For the fetch itself I insert two events that differ in their numbers and in report time. H27-SJ-21 is reported on 2026-02-10 and H27-SJ-22 on 2026-03-10. Both get rows in 工单流程状态表 under the same event name and the same flow, H27热线流程. I then ask for February, from 2026-02-01 00:00:00 to 2026-02-28 23:59:59. Exactly one GisCaseItem should come back, and it should carry both the order number H27-GD-21 from the status table and the hotline number H27-CH-21 from the event table. That pins down three things: the period filter really excludes the March event, the join to the configured event table happens, and both sources appear in the item. The statusCode should be 0000. I pass answer.OuterXml as the failure message so a wrong answer is readable. Both events sharing the flow means the count of one can only come from the date filter, not from a flow mismatch.

The refusal case uses the same event name with an empty flowName and empty start and end times. It should come back with EX1001, the code the existing withdrawal test already expects for a refused call. I keep both checks in one test because they share the inserted rows and the call shape.

This test does not settle the bounds exactly. The February event sits well inside the window, so the test says nothing about whether the ends are inclusive. I won't claim more than that. Cleanup still needs a look. The rows land in the shared 工单流程状态表 as well as the scratch table. I need to check whether the fixture's teardown removes 工单流程状态表 rows for this event name, or whether reruns could leave extra items behind.